When a skill bar slot is given a skill's icon, the slot shows that icon but does not record which skill it holds. Its `skillid` still holds the old value and so disagrees with what the player sees and with the bar's shared skill list. A slot that has been given a skill should report that skill, so code that reads the slot acts on the right one.

Right now `JiNengLan.SetIcon(skillTypeID, iszhu)` sets `skillIcon.spriteName` from `GetSkillIcon` and sets `isZhuangbei`, but it never assigns `skillid`. Any later read of `slot.skillid` probably returns a stale or default value while the icon shows the new skill. The fix is to assign `skillid = skillTypeID` at the top of `SetIcon`, before the `skillIcon != null` check. That way the id is recorded even when no sprite is wired up. I'm not making each caller set `skillid` separately, because the icon and the id should never disagree, and `SetIcon` is the single point where a slot takes on a skill.

In the main panel test I'll build a bare slot with its sprite, lock, "can equip" object and label. For the skill, I'll take the first id from `_skill_type` in the main character's job skill definition, splitting on '#' and ';'. The test then checks three things: `skillid` equals that id, `lanType` is `SkillLanType.Aldyeqip`, and `RotaryContrillerView.skillLists[0]` holds the same id. The last two check that the slot stays consistent with the bar's shared list. Whether `SetIcon` itself updates those two still needs a look, and the test will tell me. The test still finishes by running frames and asserting that no script exceptions were thrown.